The travel tests check only that a hero starts moving in the held direction after Host.Hold, by looking at the sign of its velocity. They never check that HippaBetman or SuperHippa actually arrive where the player pointed. They also shoot at the space meteor without first checking that it has come into view. The tests should pin down these visible outcomes, so that a broken movement or spawn cannot pass.

Right now the road and sky tests hold a point ("0,-3" and "0,3") and then assert that Velocity(...).y has the expected sign. That is a weak check. A hero that twitches for one frame, overshoots, or never reaches the target still passes it. The space test waits 2.1 seconds and then taps "5,2". It assumes the meteor is somewhere it can be hit, but never checks where it actually is. The neighbouring suites are moving toward the same kind of check, asserting that meteors fall and that balloons rise into view, so these tests should follow.

I'll let the hold run for a second with Host.RunSeconds(1). Then I'll assert that the hero's transform.position.y sits inside a small band around the held y: -3.1 to -2.9 for HippaBetman, 2.9 to 3.1 for SuperHippa. A band rather than an exact equality allows for easing and float error. For the meteor, I'll assert that its x is below 10 before tapping, so the test proves it has drifted in from off-screen. One thing still needs a look: whether one second is always enough for the heroes to settle at the current move speed.